The PvP wagering manager still uses enum member names that have since been renamed: the "eligible" user status and the "my turn" game status. It therefore no longer matches the current status enums. It should use the current names and keep the same meaning. Wagering availability and accepting a game must keep working.

Across the client, the game and user status enums are moving to one naming scheme. Game status values become Active, Complete, Waiting, Resigned, Tied and Searching, which replace names such as InProgress, IN_PROGRESS, Done, FINISHED and DRAWN. This manager still refers to `PvPWageringUserStatus.Eligible` when it checks whether wagering is enabled, and to `GameStatus.MyTurn` when it marks an accepted game. Those references have to point at the current members, `PvPWageringUserStatus.Enabled` and `GameStatus.Active`. Other files get the same treatment; that still needs a look.

For acceptance, Active is the natural match. The game is marked accepted locally and pushed onto the board view, so it is ongoing. Whose turn it is should probably be decided by the current player id rather than by the status. The wagering check otherwise stays as it is: a configuration must exist, the tiers must be non-empty, and `TierUnlocked` on the first tier must be non-null, or the check returns false. The comment above it still says "eligible" and should be reworded. A test should confirm that an Enabled user with an unlocked first tier counts as enabled, and that an accepted game ends up Active.